When a cave's main plants leave only some cells free, backup plants are skipped whenever the width of the last main plant examined would not fit. A narrower backup could still fill the space. Separately, an empty entry in a hole's plant list can crash the hole routine. Backups should fill whatever space remains, and empty entries should simply be ignored.

Right now the backup block only runs if space + plantspace <= cave.OpenCaves. Here plantspace is the width of the last main plant looked at, or 1 if no main plant was examined. That ties the backup decision to a main plant that has nothing to do with the backups. If the last main plant was wide and did not fit, one free cell is still left, yet every backup is skipped. I'd rather open the backup loop whenever space < cave.OpenCaves. The comment says each backup is then checked for its own width, and I still need to confirm inside the loop that every backup gets its own space + width <= OpenCaves check. Otherwise a backup could overfill the cave. A test should cover a wide main plant that doesn't fit with a width-1 backup that does.

In the hole routine, holeSetting.Plants can probably contain null entries. When that happens, p.PlantID throws. I'll guard it so that a null p yields a null plant, which the existing plant != null check already skips. A test should cover a hole with a null slot.